The thread standard, thread diameter and thread step collections return themselves from GetEnumerator, so every foreach shares one cursor. Nested loops, repeated enumeration or two enumerations at once interfere with each other. Each enumeration should start fresh and be independent.

Each of the three collection classes implements both IEnumerable and IEnumerator on the same object, and GetEnumerator simply casts this to IEnumerator. The cursor behind Current therefore lives on the collection instance. A second foreach over the same collection, or a nested loop, picks up wherever the last one left off. It may also move the outer loop's position. Whether Reset is called at the start of each enumeration still needs a look, but even if it is, simultaneous use stays broken.

The smallest fix that keeps the current shape is to have GetEnumerator build a new instance of the same class from the key it was built with. That key is m_diam_id for the step collection, m_std_id for the diameter collection and m_pObject for the standard collection. The fresh object carries its own cursor. Splitting out a separate enumerator class would be cleaner but is a larger change. I should still check that the constructors leave the cursor before the first item and that building a collection has no costly side effects. A test should enumerate one collection inside a loop over itself and confirm that both loops see every item.